On the title screen, only the Start and Carry Over buttons play the UI click sound. How To Play, Config and Exit are silent when pressed, so the menu feels inconsistent. Every title-screen button should play the click sound when pressed, and the sound should start before the button does its job (opening the panel, opening config, exiting). The Start and Carry Over buttons are also wired up by looking their click method up by name at runtime. That wiring should be plain and checked by the compiler, with no change in behaviour.

The title scene builder in `Scenes` creates the Start and Carry Over buttons in a loop over `typeof(StartButton)` and `typeof(CarryOverButton)`. For each one it makes a child object, adds a `Button`, a `UISoundPlayer` and the behaviour, and registers `sound.PlayClick` first. It then registers a lambda that calls `type.GetMethod("OnClick").Invoke(...)`. The other three title buttons are built differently: `Child(...)` plus `AddComponent<Button>()`, and no `UISoundPlayer` at all. That is why they make no sound. It also means they skip the shared `Button(name, parent)` helper that the rest of the file uses, including `HowToPlayCloseButton`, so they probably miss whatever common setup that helper does.

I want one place that creates a title button with its sound attached. My plan is a small private helper next to `Button` and `Slider`. It calls `Button(name, parent)`, adds a `UISoundPlayer` to the same object, and registers `PlayClick` right away. Because the sound listener goes in before the caller adds the button's own action, and `onClick` runs listeners in the order they were added, the click always comes first. Each call site then adds its behaviour and hooks a direct method reference: `start.OnClick`, `carryOver.OnClick`, `howToPlay.OnClick`, `ConfigButton.Click`, `GameExitController.RequestExit`. That removes the reflection. A typo or rename in `OnClick` now breaks the build instead of throwing when the button is clicked. I could have kept the loop and only added the sound to the other three buttons, but their handlers have different names and `HowToPlayButton` needs its `panel` field set. A type list doesn't fit those buttons; explicit calls to the helper do.

Object names must stay exactly as they are ("StartButton", "CarryOverButton", "HowToPlayButton", "ConfigButton", "ExitButton"). Anything that finds these objects by name keeps working, and the names the loop built from `type.Name` stay the same. The `Set(howToPlay, "panel", panel)` call still has to run against the component on the button object. The close button inside the panel doesn't go through the title helper, and I'm leaving it as it is. For Exit, the click starts just before `RequestExit`, so whether it is heard depends on how quickly exiting happens; that needs a look but isn't something to change here.

In the sample data, `swungTwice` is a counter condition of at least one successful swing, so I'm renaming it to `swingSucceeded` (id `swing_succeeded`) to match what it checks. A test should build the title scene and check that each of the five named buttons has a `UISoundPlayer` and its behaviour component. It should also invoke each button's `onClick` and confirm that the click plays before the action runs. Finally, it should check that pressing Start or Carry Over calls `OnClick` exactly once.